Several magic numbers in the island height and rope simulation code repeat values that already have a proper home. These are the 1800 m water-depth falloff, the zero sea level in the land test, and the 1/120 s initial substep. If someone tunes one of the shared values, these copies fall out of sync silently. Each of these places should follow the single authoritative value instead.

Right now the terrain shelf calls WaterDepth.AtRadius with a literal 1800f. IsLand compares Height against a bare 0f, even though its doc comment says sea level is zero. RopeSim seeds _lastSub with 1f / 120f. Each literal duplicates a value that should be defined once. Those are the water-depth falloff, the sea level and the maximum substep length. If any of them changes, the shelf stops matching the water depth and the land test drifts from the sea level. The rope's first-frame velocity estimate would also use a stale substep. I'm pointing each site at a named constant: WaterDepth.FalloffM, SeaLevel and MaxSubstepS. I'm not adding new literals or parameters, because the point is one source of truth.

These constants may not all exist yet. In that case they need defining with the same values, 1800, 0 and 1/120, so behaviour stays identical. I'll also check other callers of WaterDepth.AtRadius for the same duplicated literal. Tests should pin that the terrain Height and IsLand results are unchanged at a few radii around the shore. They should also check that the shelf exactly matches the negated water depth, and that a fresh RopeSim's first step behaves as before.